The BACS calculation control no longer builds, because the E_CLASSE_BACS enum in Archivi.BACS.BACS has renamed its members from Classe_A…Classe_D to plain A…D. The class buttons, including the regulatory-minimum button that maps to class B, must point at the renamed members so that picking a class keeps working as before. The control's standard font should also be set to the larger size the other BACS screens use.

Init_Form currently stores Archivi.BACS.BACS.E_CLASSE_BACS.Classe_A through Classe_D in the Tag of butClasseA through butClasseD. It also stores Classe_B on butClasseNormativa, because the comment says the regulatory minimum maps to the same class as the B item. The enum now exposes its members as A, B, C and D, so these references no longer resolve. I'll switch each Tag to the matching short name and keep the same letter-to-button mapping, so Normativa still follows B. I won't put a cast to integer into the Tag. Whatever reads the Tag is probably casting back to E_CLASSE_BACS, and keeping the enum value itself avoids touching that code. The button texts stay the same. The member values are probably unchanged as well, which would keep any persisted or compared values consistent, but I still need to confirm that in the enum itself. Other consumers of the old Classe_ names elsewhere in the project still need a look, because the rename breaks them too.

Separately, I'll set Me.Font to clFont.FontStandard(10) instead of the parameterless call so this control matches the size wanted for the BACS screens. This sits under On Error Resume Next, but a missing overload would still fail at compile time rather than silently. I need to check that the integer overload exists. A test should confirm that each class button and butClasseNormativa carry the expected enum value, with Normativa equal to B, and that the resulting calculation selects the right class.